When the operand given to this criteria function names a type that XAF's type info cannot resolve, evaluation throws a null reference exception and the filter breaks. An unknown type name should be treated like a non-matching user type, and the function should return an empty string.

At the moment the function resolves the operand with XafTypesInfo.Instance.FindTypeInfo(operand) and reads .Type straight off the result. It then checks whether SecuritySystem.CurrentUser is an instance of that type. If it is, it returns the user's key value from the session as a string. Otherwise it returns String.Empty. When FindTypeInfo returns null for an unrecognised name, the .Type access throws before the existing fallback can run. I expect misspelled or stale type names in stored criteria to hit this.

I'll keep the existing contract rather than throw a clearer exception: a user who doesn't match gets String.Empty, and an unresolvable name fits the same meaning. So I check typeInfo for null, leave type null in that case, and guard IsInstanceOfType with type != null. I leave the early return of CurrentUserName alone. A test should pass an unknown type name and expect String.Empty. It should also confirm that a valid matching type still yields the key.